The engagement fetch request puts query parameter values into the URL exactly as they are. If the global context, session id or any other value has characters like &, = or spaces, the query breaks apart and the server reads the wrong values. Every value should reach the server intact, including a context such as {"plan":"R&D"}.

The fetch query is built by string concatenation. The fixed parameters ai, s, p, pl, pv and sdk are always appended as "key=" plus the raw value, with "&" before every key except ai. Optional ones go through AddQueryParam, which returns nothing for a null or empty value and otherwise returns the raw value too. Nothing is escaped, so a context value holding an ampersand ends the gcx parameter early and adds a stray key. I'll wrap each value in WebUtility.UrlEncode, for the fixed parameters and in AddQueryParam. That keeps the existing concatenation and the drop-if-empty rule rather than switching to a new query builder. UrlEncode of null returns null, so the always-present parameters still appear as empty when the value is missing. The keys are literal and don't need encoding.

The test's current check, that the raw query contains "s=" plus the session, only works on unencoded text. I'll change the context to "R&D", parse the query with HttpUtility.ParseQueryString, and assert that s decodes to the session and gcx decodes to {"plan":"R&D"}. The JavaScript globalContext command should still carry the unescaped JSON.